When a download fails partway, for example a dropped connection, a refused request or a write error, the two file download routines swallow the exception but leave the network response, its stream and the half-written destination file open. The file stays locked, so a retry or a delete of that path can fail until the process exits. Separately, the progress-reporting download breaks when the server reports no usable content length. A failed download should release every handle it opened, and the progress routine should work even when the total size is unknown.

Both download methods follow the same pattern. They create a WebRequest, get the WebResponse, open its response stream and a FileStream on tDES_FILENAME in FileMode.Create, then loop reading 1024-byte chunks. The response, stream and file stream are all locals declared inside the try block. The catch only calls SetProjectError and ClearProjectError and then returns result. The handles are probably closed on the normal path further down the try, but an exception thrown anywhere after they are opened skips that code. Nothing releases them until finalization, and the destination file stays locked in the meantime.

The root cause is scope. The catch block cannot reach handles that are declared inside the try. So I'll move myWResp, st and so above the try, initialize them to null, and assign them inside the try instead of declaring them there. In each catch I'll close them with null-conditional calls, file stream first, then the response stream, then the response. That cleanup goes inside its own try with an empty catch, because a failure while closing must not escape a method whose contract is to swallow errors and return a bool. I could use using blocks or a finally instead. Either one would restructure code whose success path I'd rather not touch, and might close things twice alongside whatever closing already happens there. Putting the cleanup in the catch keeps the change narrow and leaves the success path exactly as it is.

The second method has another problem. It computes percent by dividing totBytes by fileSize, where fileSize comes from ContentLength, and then formats the result with "#.00". A server that sends no length gives -1, and a zero length gives 0. Dividing by zero yields infinity. Formatting infinity and converting it back with Conversions.ToDouble probably throws, which aborts the download through the swallowing catch. A length of -1 produces a negative percent. I'll report 0 whenever fileSize is not greater than zero, so the label still shows the byte count, progBar shows 0 and the loop keeps going. The calculation for a known size stays the same: 512 of 2048 bytes is still 25.

Edge cases matter here. If GetResponse itself throws, all three handles are still null, and the null-conditional calls make the cleanup a no-op. If the FileStream constructor throws, for example because the path is locked or invalid, only the response and its stream need closing. In the second method, DeleteFileDES runs between opening the stream and creating the file, so a failure there must also release the response. The same cleanup covers that.

To test this, a download that fails mid-transfer should leave the destination file deletable and reopenable right after the method returns false. A server that omits Content-Length should complete the download and show 0 percent rather than failing. A normal download with a known size should report the same percent values and the same result as before.